The form's report preview path refers to a routine that fills the report from the form, but that routine does not exist. So the form does not build, and the report cannot show the entered details. The report's text fields should carry the values typed or picked on the form.

This form already relies on a step that copies its entries into the report before the report is shown. No Populate13 is defined, though, so that call has nothing behind it. The report object, ReportToView, keeps text fields named after the form's controls. The helper SetCrText already sets one such field by name. That makes the plainest fix a loop over the relevant controls that calls SetCrText(ReportToView, c.Name, c.Text) for each one. Writing one call per field would only repeat the same line about twenty-five times.

The controls are of mixed kinds: combo boxes, text boxes and masked boxes such as mskAdvanceTaxDate. All of them expose Text through Control, so one array of Control works for every kind. Masked dates pass through as displayed text. I still need to check how SetCrText behaves when the report has no field with a given name, and whether empty values are fine. A test should fill each control, run the routine, and confirm that each report field with the same name holds the same text.